When a sigen-cost leader skill (or the cool-time one) runs out, the units on the field keep their per-unit status icon. A unit sent out shortly before the skill ends still shows the buff icon after the buff is gone. Each unit's icon should go away when the skill's active time ends, and the unit itself should stay on the field.

In the leader skill's deactivation, the code casts `statusType` to an effect type. For `MYTEAM_BUFF_COOLTIME` it calls `IconAnimationController.DeleteCoolTimeIcon()`, and for `MYTEAM_BUFF_SIGEN` it calls `DeleteSigenUIEffect()`. Both branches also set `isCreateIcon`. In the per-unit loop that follows, `SetBuff(info, 0f)` runs for every unit, but `DespawnSkillIcon` is skipped whenever `isCreateIcon` is true. The comment says as much. So for these two skill types, removing the shared UI icon also leaves each unit's icon in place. Removing the shared UI icon and removing the per-unit icons are separate jobs, and the flag ties them together wrongly. I'll drop the flag and despawn each unit's icon unconditionally, and update the comment to match. The other skill types already take the despawn path, so their behaviour stays the same.

The test should use a lobby whose leader slot holds a sigen-cost unit; slot 2 does, and the test asserts the skill type so that assumption fails loudly if it changes. Wait out the cool time, press the leader skill button, and wait until `receiving_leader_skill_id` equals the skill type. Then advance to one second before the active time ends and spawn a unit from slot0. Check that the unit has an `iconStat` child. Wait until the id returns to `MAX_COUNT`. Finally, check that the unit is still active in the hierarchy and that the icon child is gone. That last check is the edge case: the despawn must take only the icon and leave the unit alive.